When an account formula is written with spaces around the plus sign, such as "A + B", the PRPay22 import matches no accounts and sums zeros. Account keys should be found whether or not there is whitespace around each term, so that readable formulas give correct totals.

Today each piece of the expression goes straight into data.Accounts.ContainsKey and the indexer exactly as it came out of the split. With "A + B" that means looking up "A " and " B". Those keys never exist, so each term quietly falls back to decimal.Zero and the sum comes out as zero. No error is raised. The cause is that the split on '+' keeps the surrounding whitespace. I will trim each item at the point of lookup, in both the ContainsKey test and the indexer. That keeps the split and the loop as they are. The alternative of trimming while splitting would touch how expressions is built for little gain.

The PRPay26 import has the same untrimmed lookup, so it gets the same fix, and the comments in both files need updating. The invariant-culture formatting of the value stays as it is. A formula with no spaces still works, because trimming has no effect there. A term that is all whitespace trims to empty and still resolves to zero. Tests should check that "A + B" and "A+B" give the same total, and that a missing key still gives zero.